The difficulty picked on the title screen has no effect on gameplay: every question always gets the same time limit. The chosen difficulty should set the countdown at the start and at each new question. Separately, in the mixed apple-and-orange mode, finishing the apple half wipes the orange setup that the player is supposed to answer next. It should stay in place so the round can continue correctly.

The question timer reads timeMax[difficulty], where difficulty is this class's own static field. It starts at 0 and nothing seems to update it, so the limit is always timeMax[0]. The title screen stores the player's choice in Difficulty.difficulty. In both places that set the timer, I index timeMax with that value: the initial setup (timeCount and clockCtrl.SetTimeNumber) and the routine that moves to Running. I could copy the title value into Manager.difficulty instead. But that adds a second copy that can drift, so I read the source directly. I leave the old field in place and change its comment to say it is unused, since other code may still refer to it. I still need to check that Difficulty.difficulty stays in the range of timeMax, which the old comment gave as 0..2.

When answerCount is reset, the reset block restores both fruit kinds whenever their arrays are non-empty. In mixed mode (sceneMode 2), this also resets the oranges after the apple half, even though they are next. I keep the apple reset as it is. The orange reset now runs only outside mixed mode, or in mixed mode when fruitMode is 1, which is probably the orange phase just finished. The block comment gets updated to describe this exception.

Tests should cover two things. First, each title difficulty should give the matching timeMax value at startup and after every want phase. Second, a mixed round should move from apples to oranges with the orange state intact, while the oranges still reset after their own half and in single-fruit scenes.